In the spell dispatch, achievement slots are written with bare numbers: 7 for the per-move spell count, 1 for fireballs cast, and 6 for the lightning count. A reader can't tell which achievement each number means without digging through other code. They are also easy to mistype or let drift. The aim is for each call site to name the achievement it updates, with the game behaving exactly as before.

NewSpell currently calls SetAchivementValue(7, sum) for every spell before the switch on type. In the FIREBALL case it calls IncreaseAchivementValue(1, 1), and in LIGHTNINGSTRIKE it calls SetAchivementValue(6, sum). The only hint to what these mean is a comment like "achievement 7". The same cleanup is going on in the related code. Transformation now uses a named achievement and Person.CHICKEN. Difficulty flags use named otherDatas indices. Faun uses WALK and FAUN. So I want GameHistory constants here too, not a local enum or new comments. Per the new names, 7 is Oppenheimer, 1 is Tim and 6 is The Doc. I'll use GameHistory.ACHI_OPPENHEIMER, ACHI_TIM and ACHI_THE_DOC, and reword the two comments to use those names.

The main risk is mapping a constant to the wrong value. Before switching, I need to check that these constants in GameHistory really equal 7, 1 and 6. They probably belong with the other ACHI_ names, such as ACHI_CIRCE in place of 18. Nothing else in NewSpell changes: the Serenity call, the argument order and the increments stay as they are. A test should cast a fireball and then a lightning strike with a known sum. It should assert that slots 7, 1 and 6 in CurrentGameHistory end up with the same values as before.